When an exam's price is created through the exam price/cost screen, the new price row gets no creation date. Reports such as the exam prices chart filtered by date then leave that price out. Newly created prices should carry their creation time so they appear in those reports.

CreateOrUpdate in ExamPriceCostService first checks that the exam exists and that the rate is valid. It then copies the model onto the existing Price row for that rate and exam. If there is no such row, it copies onto a freshly added new Price(). That fresh entity never gets created_at, so it keeps whatever default the column has. A report that filters prices by a from date, like Reports/GetExamPricesChart, probably cannot see it. PriceService.Create has the same gap and needs the same fix.

I will set created_at = DateTime.Now only when constructing the new Price inside the null-coalescing branch. An update of an existing row then keeps its original creation date. Setting the date after Copy would overwrite it on every update, so I won't do that. This relies on the model having no created_at property of its own that Copy would write over the date; I should check that. A test should create a price through ExamPriceCost/CreateOrUpdate and assert that the chart for that exam, from today, returns one data point.